Downloaded publications and the publication catalogue are not looked up in one agreed place. The downloader reads the catalogue from its own index path and puts downloaded files into a library directory. Other parts of the app, such as launching a publication, the installer copy and the permits report, each use their own folder or index path. A freshly downloaded publication can therefore be invisible elsewhere. I want one publications location, with the catalogue kept alongside it.

Today the downloader's constructor builds its PublicationIndex from contentPaths.IndexFilePath. After each download, MoveToLibrary copies the file into contentPaths.LibraryDirectory with overwrite, then deletes the source. The file status is also recorded under that LibraryDirectory path. Other code reaches the same data through different properties: PublicationIndexFile, PublicationsFolder, IndexFolder and FileDownloadSite. So the catalogue and the files can end up in different places depending on who wrote them. I won't simply pick one of the existing properties, since their names and current targets don't agree. Instead I'm adding a catalogue path derived from PublicationsPath, a Catalogue.xml inside it, so the catalogue always travels with the publications. Then I'm pointing the downloader, the launcher, the installer copy, the purchasable filter and the report at that path and at PublicationsPath.

In this file the index moves to the new catalogue path. Both the move target and the status key use PublicationsPath. MoveToLibrary already creates the directory, so a missing publications folder is fine. Statuses saved earlier under the old library path probably won't match the new keys. Files already sitting in the old location may need migrating, and that still needs a look. A test should pin down that a downloaded publication ends up under PublicationsPath, that its Downloaded status is recorded under that same full path, and that the index is read from the catalogue inside the publications folder.